The JSON-wrapper model classes in the Nsx.Policy.Model bindings decide equality by comparing JSON text while ignoring case, but they hash case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now RouteMapEntry.Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. The doc comment on it already admits the problem: GetHashCode is case-sensitive, so two wrappers whose text differs only in letter case compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could fix the other side and make the hash case-insensitive. But JSON keys and string values are case-sensitive data, so text that differs in case is genuinely different content. The simpler and more correct fix is to switch Equals to StringComparison.Ordinal so it matches _jsonString.GetHashCode(). That also lets me drop the comment describing the mismatch.

The same pattern repeats across many sibling model classes. Each one needs the same change, plus cleanup of the comments that mention ignoring case or the disagreement with the hash. Whitespace and key-order sensitivity remains. The null-_jsonString exception in GetHashCode also remains. A test should check that two wrappers whose JSON differs only in case are no longer equal. It should also check that identical text is still equal and gives matching hashes.